Terminals can sit a fractional number of hours off UTC, such as half an hour. On machines using the user's Spanish culture, where the decimal separator is a comma, there is no check that punches from such terminals are handled correctly. A punch from an attendance terminal or an access terminal with that offset should be stored exactly once, with its offset recorded, and sending the same punch again should be reported as a duplicate. This matters because a wrong separator could silently fail saves, miss repeats or store a wrong offset.

The punch tests go through a small `Save` helper that calls `SaveSimplePunchSDK` with `checkRepeated: true` and a hard-coded `deviceId` of "001". Every existing test therefore exercises a single terminal. I need the access side too, so the helper gets an optional `device` argument that defaults to "001". Existing callers keep their behaviour unchanged, and the new test can target a second terminal.

The risk is probably culture-sensitive formatting. If the terminal's UTC offset is turned into text with the thread culture somewhere on the save or repeat-check path, 5.5 becomes "5,5" under "es". That would break the insert, break the duplicate lookup, or store a wrong value. A whole-hour offset would never show the problem, because it has no separator, so the test needs a half-hour offset. The test also has to run under a comma culture on purpose rather than rely on the build machine's settings. I set `CurrentCulture` to "es" around the punch manager work and restore the original culture in a `finally` block, so a failure cannot affect other tests.

For setup, I give terminal 001 a UTC of 5.5 and insert terminal 002 as `DeviceType.AccessOnly` with `EventPunchType.Workcode`, also at 5.5. That gives one attendance terminal and one access terminal. For each terminal, the test saves the same punch twice and expects `Ok` and then `Duplicate`. Checking the duplicate matters because the repeat check compares against stored rows, and that comparison is where a badly formatted offset would most likely slip through.

After `CommitTransacion` and `Dispose`, and after the culture is restored, the test counts rows in FICHAJES and in FICHAJES_ACCESO where UTC = 5.5 and expects exactly 1 in each. Writing that query's 5.5 as a fixed string keeps the test's own SQL literal independent of the comma, whatever the restored culture is. The count pins down three things: each punch landed in the right table, it was stored once, and the stored offset is the exact fractional value.